YCA track-assignment messages currently arrive under generic kinds (Success, Info, Warning, DesignError), so they are scattered among unrelated evidence. The YCA track-assignment OK message, like its YCA siblings, should be reported under a YCA kind of its own, so YCA output can be grouped and filtered together.

Both constructors of YCA_TrackAssignmentOKMessage, the single-pin one and the one that takes a sequence of pin positions, pass EvidenceMessageKind.Success to the base. The sibling YCA messages use Info, Warning or DesignError. So the kind reflects severity, not origin, and anything that wants all YCA output has to know each message type. I am switching every YCA message to EvidenceMessageKind.YCA together. I considered keeping the severity kinds and adding a separate origin marker, but the base constructor takes just a kind, a RecolorCommonFunctionsMessageKind and a bool. Setting the kind is therefore the smallest change that needs no new base API.

Only the first argument changes. The message kind YCA_TrackAssignmentOK, the true third argument and the pin handling stay as they are. Both constructors must change, or the same message would get different kinds depending on how it is built. Anything that filters on Success, or comments that still name the old kinds (the NoZOrderFound message mentions Info), probably needs a look. A test should build the message with each constructor and check that the kind is YCA, the message kind is unchanged, and the pins keep their positions and order.